Opening Export before anyone has used Mail Setup is not reliable. With no PCMail.ini yet, the mail settings are never filled in. The export message should still be built from the prayer requests alone, with no header, greeting or closing. Pressing Send with no mail server named should report plainly that the requests could not be sent, and should not fail in some other way.

Mail Setup also needs coverage. Saving should write the six typed values to PCMail.ini, and Cancel should leave that file as it was. New users hit this path first, so it has to work.

In the Export form, ReadMailInfo declares sLines(5) and leaves all six entries as Nothing until the loop reads them from PCMail.ini. When the file does not exist, nothing fills them. Whatever later builds the subject, greeting lines, closing and server name gets Nothing instead of text. Some of that may survive string concatenation, but anything that calls a method on those values or passes them on is probably fragile. I still need to check each use in the Export form. The clean fix is to start all six entries as empty strings, so a missing file behaves like an empty configuration.

I prefer that to guarding each later use with a Nothing check or an If around every field. One initialisation at the point where the array is made covers every consumer. It also keeps the "file present" path exactly as it is, because the read loop overwrites the defaults. A File.Exists early return would leave the same problem for a file with fewer than six lines. Empty defaults handle that case too.

On the test side, two tests already repeat the same four steps: call Export with an address and "Send", answer the OK message box titled "Export", close the "Export Prayer Requests" window, and click MenuItemExport. The new test needs those steps again. I'll pull them into a private SendAndClose(main, sendTo) helper and make ExportSendsTheRequestsThroughTheMailServer and ExportWithoutAnAddressAsksForOne use it. Their behaviour and assertions stay the same. The blank-address case still passes a single space and expects the prompt asking for an email address.

The new export test starts with StartProgram instead of StartWithMailSetup, so no PCMail.ini exists. It then sends to a real-looking address. It should pin down two things. The first is the exact text of frmExport.TxtBoxMessage: two line breaks, the three sample requests (Grandmother, the pastor, Tom) each followed by a line break, then the trailing breaks where the empty closing parts would go. That proves the empty settings add no stray text. The second is that exactly one message was shown and that it starts with "The prayer requests could not be sent: ". Because the server name is empty, the failure detail after that prefix depends on the mail library, so a prefix check is right and an exact match would be brittle.

The Mail Setup test types six distinct values into TxtBoxSMTP, TxtBoxAddr, TxtBoxSubject, RTxtBoxLine1, RTxtBoxLine2 and TxtBoxClose in the "Export and Email Configuration" dialog and clicks Save. It then checks that PCMail.ini in Folder() holds exactly those six lines in that order. That order must match what ReadMailInfo expects, so the test also documents the file format. A second round changes only the SMTP box and clicks Cancel. The file must still hold the original six lines, which shows that Cancel writes nothing.

Each test ends by hiding the main form, as the existing ones do, so later tests start cleanly. I'll reuse the same frmMailSetup instance through the default-instance accessor for both rounds. That means the Cancel round edits a form that already holds the saved values, which is also the realistic case. I also need to confirm that Save and Cancel both close the dialog, so that the Answer callbacks and menu clicks stay in step.